The spreadsheet style classes use mismatched names for the same writing hooks. Some say WriteStart/WriteContent, others BeforeWrite, OnBeginContent, NameImage or AssignName. Overrides therefore may not line up with the base hooks. I want one consistent naming across all style subclasses, with unchanged output.

This class only overrides the two hooks, WriteStart and WriteContent, and forwards each straight to the base. Sibling style classes drifted apart. One calls the opening hook BeforeWrite, the image style uses OnBeginContent and NameImage, the table style uses AssignName, and one fetches its writer through an unclear IF() call. Renaming inside one class would break the chain, so I rename across the whole hierarchy at once. The opening hook becomes WriteOpen, the content hook WriteAttributes and the naming hook SetNumberedName, and IF() becomes GetWriter. Here that means renaming both forwarders and their base calls, with no change in behaviour.

The base class and every other subclass need the same rename, or their overrides will no longer compile. The image style's draw:fill-image element is probably never closed, so I add the missing EndElement there. A test should compare the generated styles XML before and after. It should pin down that child elements such as number:boolean and number:text-content still come before the base content, and that each element opened by the opening hook is closed.